The parameter classes have been given a new, consistent API, so tools written against the old names no longer build. The export-coordinates tool still uses the old calls on its point-type and XY-convert-mode enum parameters, both when restoring saved state and when it narrows the allowed choices. It needs to build again against the updated parameter API and behave exactly as it does now.

The tool touches its two EnumValueParameter instances in three places. LoadParametersState restores PointType and xyConvertMode by calling SetValue. The point-category updater narrows the PointType choices with SetItems, passing the current Value so the selection is kept. The geographic-mode updater toggles Enabled and calls SetItems on xyConvertMode in the same way. The parameter API now exposes a settable Value property, and it replaces the separate "replace choices, keep selection" calls with SetValues(items, current). Sibling tools are moving the same way: AddXYZ's two-argument SetAvailableValues calls become SetValues, and the spatial-sort tool's SetValueOptions becomes SetValues.

I am renaming only. Assigning Value should behave the same as the old SetValue. Still, I want to check whether the property setter validates the value against the current item list or raises change events in a different order. That matters in LoadParametersState, where a restored value might not be among the allowed items yet. A test should confirm that the saved PointType and XyConvertMode come back after load, and that narrowing the choices keeps the current selection when it is still allowed. Any other callers of these methods across the tools also need updating.